The code that builds random test compounds is hard to read. Default values for quantitation and quan-ion details are written as casts on bare numbers, such as a double cast on 1 or an int cast on 0, instead of plain typed literals. In the sibling generator, several local names say something other than what they hold, for example a formula held in a variable named for InChI. I want this code to read clearly, with literals and names that match their meaning. Every stored value must keep exactly the same number and the same type, so that database inserts behave as before.

Right now the method fills the quan-ion and quantitation detail actions through their Data indexers, keyed by the DatabaseTableFields members of QuanIonDetailsAction and QuantitationDetailsAction. The default values are all written as casts. Ratio gets a double cast on 1 for both quanIon1 and quanIon2. CompoundTypeID, RRTRefID, IS1ID through IS6ID and CalRefID each get an int cast on 0. RRT and MassWindow each get a float cast on 0. The casts work, but they look like conversions, and a reader is left wondering whether some value is being narrowed or changed.

I think the casts are there because Data probably holds values as object. If so, the boxed runtime type matters more than the number: a field the insert code later reads as float has to be boxed as a float, not as an int. Someone probably added the casts so each field would get the right type. A typed literal does the same job and says it directly: 1.0 is a double, 0 is an int and 0f is a float. So I will replace each cast with the literal of the same type and leave the number alone.

The tempting shortcut is to write 0 everywhere, or 1 for Ratio, because the numbers look the same. I must not do that. If Data is an object store, a bare 0 in RRT or MassWindow would box an int. Wherever the value is later unboxed as float, that would likely throw or write the wrong column type. Ratio has to stay a double, not become 1f, because the original cast was to double. The int fields can use a bare 0, since that is already an int. The rt, acqID1, acqID2, id, quanIon1 and quanIon2 assignments, and the boolean flags Main, UseInResponse, UseRRT and UsePPM, have no casts, so I will leave them as they are. The comments about the main quan ion with ratio 1 and the zero placeholder IDs still hold, so they stay too.

The same clean-up in the sibling generator is about names only. sInchi holds a formula string built as C, O and H counts, so it becomes sFormula. In the CAS number builder, first becomes p2, to match p1 and the "p1-58-6" example, and I update the comments so the explanation of the check digit refers to p2. In the ion-mode picker, acquisitionTypes holds AllowedIonModes, so it becomes ionModes. max becomes sirMass and hit2 becomes hitThreshold. I need to rename every use of each name and change no logic: the GetRandomInt ranges, the 0.99 factor and the format string arguments stay the same. I should also check whether randomest_pos and the rest of that loop read clearly once the list is renamed.

There is one edge case to check. If any of these Data setters is typed, not object, then a literal of a different type could pick a different overload or conversion. Because I keep each literal's type equal to the old cast's type, that risk should not arise, but I still want to look at how the indexer is declared before I finish.

A test should pin down the runtime type and the value of each default. After the generator runs, Ratio should be a double equal to 1. RRT and MassWindow should be floats equal to 0. CompoundTypeID, RRTRefID, IS1ID through IS6ID and CalRefID should be ints equal to 0. A second check should confirm that a seeded Random still produces the same formula, the same CAS string (including the check digit) and the same ion-mode choices as before the renames.